When scrubbing through a recording, one failed preview fetch stops all later preview images from appearing until the view is reopened. Previews should keep working after an error. Each fetched bitmap should also be released once it has been converted, not left to linger.

The preview handler sets isRetrievingImage, awaits scrubbingService.TryGetBitmapAsync, converts any non-null bitmap into Image, and only then clears the flag. If the await throws, for example on a network or disk read failure, the clear is skipped. The flag stays set, and every later scrub request probably returns early because of it, so the previews freeze. The existing comment already notes this. A second problem is that the bitmap is never disposed after Convert, so native resources can pile up while the user scrubs quickly.

I'm wrapping the fetch and conversion in try/finally so the flag is cleared on every path, whether the call succeeds, returns null, or throws. I'm leaving the exception free to propagate instead of catching and swallowing it here. The caller's handling still needs a look. The bitmap goes in a using block around Convert, which assumes Convert copies the pixels rather than keeping a reference to the bitmap. A test should make TryGetBitmapAsync throw, then check that the next position request fetches again.